Every shop test that starts a level opens with the same three steps: boot a new game, mark every earlier level of that shop as played with three stars, then play the level. The repetition is noisy and easy to get wrong. Tests should be able to ask for "this level in a fresh game" in one call.

Today each test in Shop3Tests, and in the other shop test classes, calls TestGame.boot(), loops from 0 up to the level index setting GameBean.shopBeans[chapter].level_stars[i] = 3, and then asserts LevelScene.play(chapter, level, builder). The loop bound always equals the level passed to play, and the chapter index always matches the shopBeans index, so the three lines carry no information that the call's arguments don't already have. Copying them invites mismatches, such as a loop of 8 with a play at 9, or the wrong shopBeans index.

I'll add a helper on LevelScene next to play that takes the same chapter, level and shop builder, does the boot and the star loop, and returns play's result. Each test then becomes a single Assert.True, and I keep the "played up to level N" comments beside it. One test, BurntChipsDraggedIntoTheBinCostTenAndFreeTheFryer, has no comment, and it stays that way. Behaviour must not change: the same levels get three stars, the same level is played, and the existing assertions after setup should pass unchanged.